Nothing checks that a TIFF's directory entries keep their values through a read and a write. The existing tests look at pages and a single value, so a regression that drops, truncates or mis-orders entry data could slip through. This is most likely with big-endian files, arrays stored away from the entry, or tags the library doesn't know. I want a test that reads a small file in each byte order, writes it back, rereads it, and confirms each entry holds the values it started with. Metadata such as resolution, software strings and application-private tags must come through a save intact.

The reader and writer are only exercised here through whole pages (WrittenPagesReadBackAndSplit) and a helper that returns entry.Data[0]. An entry can hold its values in two ways. When the values fit in four bytes, they sit inline, where Values.Offset carries the bytes. Otherwise they sit elsewhere in the file, and Data holds them after reading. A round trip can go wrong in either case. It can also go wrong when the source is big-endian, because the writer always produces little-endian, so multi-byte values have to be swapped on the way in. Nothing pins any of that down today. Whether the production code already gets every case right is what the test will tell me.

Checked-in sample files wouldn't let me vary the byte order or choose the tags, so I'll build the input in the test. The generator writes a header in either order with a placeholder IFD offset, then one RGB pixel at offset 8 padded to an even length. It merges a fixed set of baseline entries (width, height, bits per sample, compression, photometric, strip offset 8, samples per pixel, byte count 3) with caller-supplied extras, sorted by tag. Each entry is given as tag, type and raw values. Rationals count as numerator and denominator pairs, so the entry count is half the value count. A small Size function maps short to 2 bytes, long and rational to 4 per component, and everything else to 1. Values of up to four bytes go into the entry, zero-padded. Longer ones are appended to the file, which is still only the header, pixel and earlier values, and the entry records that position. The directory is written last and the header offset patched. All the out-of-line arrays I pick have even lengths, so the directory lands on a word boundary.

The extras cover the distinct paths. X resolution is a single rational stored out of line. Page number is two shorts that fill the entry exactly. Software is the ASCII "1.0" with its terminator, four bytes inline. White point is two rationals. Tags 65000 and 65001 are an application's own long and undefined arrays, which checks that unknown tags are carried generically rather than dropped or reinterpreted. I also recheck bits per sample, three shorts stored out of line, from the baseline set.

The test is a theory over both byte orders. It reads the generated file, writes it to a stream, and reads that back. For each tag it walks FirstDirEntry and Next until the tag matches. A missing entry then fails loudly rather than quietly passing. The expected bytes are each value truncated to its type's size in little-endian order, using BitConverter, which probably assumes a little-endian host. The actual bytes are Data when present. Otherwise they are the leading bytes of Values.Offset, enough to match the expected length.

What this pins down is byte-for-byte equality of the payload of each extra entry and of bits per sample after a write, independent of source byte order and of whether the value lived inline or out of line. It does not check offsets or the layout the writer chooses, so a writer that relocates data stays free to do so.